There is no real settings screen in the market scene today. The game's reset can only be reached by calling it directly, and the store-section setting is only a configuration flag. Players need a settings screen behind the parental gate, opened from the main menu. It should hold restore purchases, the reset, and a close button back to the menu, and leave its store section out when everything is owned. The flow tests should reach screens the way a player does, from the main menu.

Right now the photoframe close-button test triggers GO_TO_DIALOG_PROMPT and steps twice to get a view under the photoframe. It then expects DIALOG_PROMPT as both LastActiveViewKey and the view the close button returns to. Since the settings work makes the main menu the hub the tests start from, I want this test to open it with TestScene.OpenMainMenu(flow) instead of hand-triggering a prompt. That way the "view under it" is the one a player actually comes from, and the test does not depend on how the dialog prompt is wired, which probably changes along with the settings flow.

The assertions that matter stay in place. The photoframe becomes CurrentView with the previous view recorded as LastActiveViewKey. Tapping m_CloseButton returns to that previous view, now MAIN_MENU. LastActiveViewKey becomes PHOTOFRAME, LastUsedActionKey is CLOSE, and the callback reports false. The reset test moves the same way: it goes through the settings button, the age gate and the reset button, and checks that m_StoreSection is inactive.